When a Hyper-V VM is recovered or registered from a backup without an explicit memory size, the new VM gets its memory from the value the VM happened to be using at backup time, not from its configured startup memory. With dynamic memory this can differ a lot from what the owner set up. Restored VMs should come back with the memory and processor configuration the source VM was defined with, across all the recovery paths.

Today, when Context.MemorySize is not positive, both the RemoteRegVmEntity.MemorySize sent for remote registration and the -MemoryStartupBytes argument in the New-VM command fall back to vmConfig.MemoryAssigned. That is the runtime assignment, which under dynamic memory floats with demand and may even be zero for a VM that was off. The intended startup value is probably already on the source VM info object, but after InitVmConfig we copy only Generation and SnapshotFileLocation from it into vmConfig. I plan to also copy ProcessorCount and MemoryStartup there, and then use vmConfig.MemoryStartup in both fallbacks. An explicit Context.MemorySize still takes precedence. Copying ProcessorCount keeps vmConfig consistent with the source definition. cpuCount is computed elsewhere, and whether it should read vmConfig.ProcessorCount still needs a look.

The same pattern shows up in at least two sibling recovery classes, each with its own InitVmConfig follow-up and the same two MemoryAssigned fallbacks, so each gets the identical change. vmConfig probably needs MemoryStartup and ProcessorCount properties, and the source info type probably needs to carry them, which means touching code outside this file. One edge case: if MemoryStartup comes through as 0 from an older backup, New-VM would receive zero. Tests should check that a dynamic-memory VM is restored with its startup memory rather than its assigned memory, and that a user-supplied MemorySize still wins.